The scale, position and rotation tweens each carry their own copy of the same from/to bookkeeping. That copy covers the stored values and their "given" flags, the setters, the capture of the node's current value, and the sampling guard against a missing node. The base class also keeps two near-identical "capture once" methods. Any new tween of another node value has to copy all of this again, and the copies can drift apart. I want that logic in one place, so that a tween only states how it reads and writes its value. Public use must not change: from, to, and Begin on scale and position must behave exactly as they do now.

Today UITweenScale, UITweenPosition and UITweenRotation each declare private from_ and to_ fields of their own type, plus fromGiven_ and toGiven_ flags. Their public from and to setters call Given() and mark the value as given. Each overrides Capture to take the node's current value for whichever end is not given yet. Each also overrides Sample to interpolate onto the node when there is one. The three differ in only two things: how the current value is read (scaleSize or Vector2.one, a Vector4 packing position and unifiedPosition, or rotation or 0f) and how an interpolated value is written back. The base class has a private Prepare() and a protected Given(), which guard the same prepared_ flag and appear to do the same one-time Capture. So there are two names for one idea.

I plan to add a generic UITweener<T> between UITweener and the concrete tweens. It owns from_, to_, the two flags, the from/to properties, Capture and Sample. It leaves two abstract hooks: Current(UINode) for the node's value, which must cope with a null node, and Apply(UINode, float) to write the value at a factor. Sample keeps the null-node check and calls Apply only with a real node, so Apply implementations can stay short. I will fold Given into Prepare and make Prepare protected, so the setters and the internal path share one entry. A new doc comment will say it captures once and only fills ends not given.

I considered the other shape the code suggests: keep the three classes and pull only the field declarations into a helper. That would still leave three Capture and three Sample overrides that differ only in the type and in how the value is read or written. A generic base removes all of that. The value type differs per tween (Vector2, Vector4, float), so generics fit better than boxing to object or always using Vector4.

Begin also repeats itself. Scale's Begin computes the start inline, and Position's uses its private static Current. I will add a protected static Begin<TTween>(go, duration, target) on the generic base. It calls the existing base Begin<TTween>(go, duration), sets from to tween.Current(tween.Node()) and then sets to. The public UITweenScale.Begin and UITweenPosition.Begin become one-line calls, and their signatures stay the same. Position's Current changes from a private static to the override, and its null-node branch stays as it is. Rotation has no public Begin now, and I won't add one in this change. The order inside Begin matters. Setting from triggers Prepare, which captures the current value into both ends. The from and to assignments then overwrite them and mark them given, which matches today's behaviour.

Apply should read the public from and to getters, which have no side effects. That way the subclasses no longer touch the private fields. Position's Apply keeps splitting x/y into position and z/w into unifiedPosition. Any caller elsewhere that used Given() by name probably needs a look, since the name goes away. The subclasses were the only callers shown.

Tests should pin down several behaviours. Begin on scale and position moves from the node's value at call time to the target. Giving only to, then playing or sampling, takes from from the node's value at that first moment, and the reverse case works the same way. Capture happens once, so a later change to the node does not re-seed the ends. A tween whose node is missing samples without error, and Current falls back to Vector2.one for scale and 0f for rotation. Rotation's from and to should also still interpolate correctly through the generic path.